In the PvP team result screen, when a knight duel ends in the branch before the lose case (probably the win branch), the knight grade label and icon are read straight from the grade table by rank. If no row exists for the player's rank, this breaks the result screen. The screen should instead show the "NoGrade" text with no grade icon, as it should whenever a grade is missing.

In the branch just before the `PvpTeamIsWin.kLose` check, the code looks up `Table<PvPGradeTableData>.GetProperty(cur_rank + 1000)` twice and reads `Name4` and `KnightIcon` off the result directly. The existing comment already says that, unlike the lose branch, this path skips the null check. So when `KnightDuel_End.cur_rank` has no matching row, probably an unranked or out-of-range value, `GetProperty` likely returns null and the member access throws. That stops the rest of the result UI from being filled in.

I'll do the lookup once into a local and branch on it. With a row, the label and sprite are set as before. Without one, the label gets `InGameMessageTable.GetPropertyFromLanguage("NoGrade")` and the sprite name is set to a single space, which clears the icon. This matches the lose branch's guard in spirit. I should still check that the lose branch uses the same fallback text and blank sprite, so the two paths look the same. Caching the row also avoids the second lookup. A test should drive this branch with a rank that has no table row and check that there is no exception, the label shows "NoGrade", and the sprite is blank. A second test with a valid rank should show `Name4` and `KnightIcon` unchanged.